The PdfCosArray helper that converts an array of numbers into a double[] is called HideTemplate, which says nothing about what it does. Callers that read colours, matrices, rectangles, widths and ranges are hard to follow. The method should have a name that says it converts to doubles, and every caller should use that name.

In this file, the interior-colour getter reads the IC entry and the colour getter reads the C entry. Each calls HideTemplate on the PdfCosArray to get a double[] and then switches on its length to pick gray, RGB or CMYK. The same call turns up across the codebase: annotation colours, font Widths, form and XObject Matrix arrays, BBox, Range, camera matrices, rectangle construction. Its name hides what it does, and a reader has to open the method to learn that it returns the numeric contents. A sibling accessor, ResolveComponent, is just as unclear, and in one caller I rename it to GetElement.

I'll rename the method to ToDoubleArray and update every call site in the same pass; otherwise the build breaks. Keeping the old name as a forwarding alias would only keep the confusion alive. Behaviour should stay exactly the same, including the length-based branches here. Existing tests on annotation colours are probably enough, and ideally one pins down that 1-, 3- and 4-component IC/C arrays still map to the same colours. I should also search for any call I have missed, including calls from outside this code.